The setup code has throwaway locals that are created only to be used once on the next line. Examples are the copies of the lookup result before posting it back to the window, and the installer object held only to call Executer. They add noise without adding meaning, so the code should read more directly while behaving exactly as it does today.

After the Control Plane query, the background thread copies corps and echec into texte and refus. The MethodInvoker posted with BeginInvoke captures those copies. The comment calls them "fresh locals", but corps and echec are set only inside the try/catch and nothing writes to them after the post. So the delegate sees the same values whether it captures the copies or the originals, and Appliquer(identifiant, corps, echec) can use them directly. I'll keep the shortened comment about BeginInvoke throwing on a closed window, because that is the real reason for the surrounding catch.

The install step builds an Installeur into a local i only to call Executer. I'll call Executer on the new object and assign its result to code, leaving the catch around it unchanged. The silent-mode path and the embedded-exe extraction have the same pattern, and I'm tidying those alongside. A test should pin down that the site lookup still fills the field or shows the refusal message, and that the install exit code is unchanged.